CountAsync on a message-bus query set currently returns the number of entities that come back in the reply, not the number of records that match. If the set already carries a Take or page limit, the count is capped by it: a set limited to one row reports 1 even when two records match. Counting also pulls every matching record over the bus only to measure the array. CountAsync should report the true number of matches, whatever paging is applied, without fetching the entities. It should still return -1 when no reply comes back.

Right now each CountAsync overload (no target, one named transport, several transports) runs Where(navigation).ExecuteAsync and returns Entities?.Length, or -1 when that is null. Two problems follow from that. The length of the returned page is capped by any Take already on the set, so the answer is wrong for paged sets. And every matching record is serialized and shipped back just to be counted. The reply already carries FilterCount, which is probably the server's count of matches before paging.

The fix is to add Take(0) so that no entity comes back, and to read FilterCount instead of the array length. I prefer this to dropping the caller's existing Take, because there is probably no clean way to strip one from the set, and a later Take(0) overrides it anyway. The -1 rule narrows to a null result only. An empty entity array is now the normal case, so checking Entities for null must not push the result to -1. I'll update the doc comments to match. The sibling CountAsync helpers in the REST Queryable and REST Master Queryable namespaces follow the same pattern and need the same change. I should still check that the server fills FilterCount for every transport and does not reject Take(0).

The tests should create three records, two of which match a filter. Counting that filter on a set already limited by Take(1) should return 2, both through the data-service set and through the REST master path over TCP.